On this game button, a quick second or third tap can lose its double-click because a double-click window left over from an earlier tap closes too soon. Each new tap should get its own full double-click window. The comment describing which release code unselect sends is also wrong and should match what actually happens.

When the button switches to btn_state_on, it currently calls StartCoroutine(overDouble(0.4f)) each time and never keeps the handle. overDouble probably waits for the given time and then clears isDoubleClick. Because nothing stops the coroutine from an earlier tap, a burst of taps leaves several timers running at once. The oldest one runs out first and clears the flag partway through the newest tap's window. That makes double-click detection depend on the timing of taps that no longer matter.

I will keep the handle in a new Coroutine field. Before starting a new window, I stop the previous one if the handle is set, and then store the new handle. I am not using StopAllCoroutines, because it would also cancel any other coroutines on this component. Rewriting the logic around timestamps would be a larger change than the bug needs. On the first tap the handle is null, and that case is guarded. Stopping a coroutine that has already finished should do no harm.

I also want to correct the doc comment on unselect, because it does not describe the release codes accurately. Before rewording it, I will check exactly when type gets set to 1 or 3.

A test should tap repeatedly inside 0.4 seconds and check that isDoubleClick stays set until 0.4 seconds after the last tap, not after the first one.